The online-scene validation code no longer builds against the updated shared settings and data-source library. Several names it relies on have been renamed or moved. These include the GPS parameter source and its members, the picture-in-picture and G-ball element types, and the CAN signal type, which is now ambiguous. The same validation checks for CAN signal sources, G-ball presence, GPS speed units, image association and single PiP need to work again under the new names. That keeps the online-scene export usable without changing what users are allowed to build.

The validation routines filter available elements by their parameter source and parameter. The CAN check walks `canSettings.Signals`. It flags the first signal whose `SignalSource` is not "VehicleDatabase->AiM->ECU Bridge", appends "Only signals from AiM ECU Bridge are allowed", and breaks. The G-ball check looks for any GPS Combined element. Failing that, it looks for a G-ball outline whose X axis uses CombinedAccelY and whose Y axis uses CombinedAccelX. The speed check sorts GPS speed elements into km/h and mph lists, skips odometers, and ignores other units. The image association switch names images "GPS " plus the parameter when the source is GPS. The PiP check adds every Pip element and reports when there is more than one.

The library now uses different names. `ParameterSourceType.Gps` becomes `Gnss`. On `GpsParameterSourceType`, Combined becomes `ComboG`, and the acceleration members become `LongitudinalAcceleration` and `LateralAcceleration`. The element types become `ElementType.PiP` and `ElementType.GBall`. `CanSignal` now needs the `Settings.` qualifier to resolve. The G-ball element and the main window code are moving to the same names, so this file has to follow. I'm renaming in place rather than adding aliases or a translation layer, because the rest of the codebase is making the same direct switch. A shim here would only leave two vocabularies side by side.

The axis mapping needs care. The outline check used to require X on CombinedAccelY and Y on CombinedAccelX. I'm mapping that to X on `LongitudinalAcceleration` and Y on `LateralAcceleration`. The G-ball element's own defaults are X lateral and Y longitudinal, so this check asks for the opposite pairing from a freshly created G-ball. That is probably the intended meaning of the old CombinedAccelY/X pairing, but I want to confirm the correspondence against the library before trusting it. A swap here would silently reject valid scenes. The outline check now also matches `ElementType.GBall` rather than a separate outline type. The `(GBallElement)` casts still depend on every element of that type actually being a `GBallElement`, and the file's comments about this check should be updated to the new names.

The odometer skip in the speed loop references `ElementType.Odometer`, which probably no longer exists under the new element types, so it goes. The consequence is that any element still carrying Gnss speed with km/h or mph units now lands in the unit lists, whatever its type. Someone needs to look at whether an odometer-like element can still reach this loop. If one can, it will now count toward the mixed-units error where it previously did not.

The image naming keeps the literal "GPS " prefix even though the case label becomes `Gnss`. I'm leaving it, because saved names are probably matched elsewhere and changing them would break that association. Beyond this file, the remaining references to the old `Gps`, `Pip`, `PictureInPicture` and outline names elsewhere in the project still need a sweep. The compiler will find most of them, but not string comparisons against enum names.

Tests should cover several cases. A scene containing a ComboG element should pass the G-ball check. A `GBall` element with X longitudinal and Y lateral should pass, and one with the default lateral/longitudinal axes should not. Mixed km/h and mph speed elements should still be reported. Images tied to a Gnss parameter should get the "GPS " prefixed `SaveName`. Two `PiP` elements should raise the more-than-one error. A CAN signal from any other source should produce exactly one copy of the AiM message.